Signing a report behaves badly in two ways. When saving the signature fails, the state is rolled back but the caller is never told, so the sign looks like it worked. Custom time bases also put the wrong fraction into the time format string. Failures should reach the caller, and the time format should be right.

In the signing method, I capture the previous hash, last-modified user, modified date and a lock flag, then try to save. The lock flag is read from SignedUser.IsLocked rather than the report's own IsLocked, so the revert decides whether to unlock based on the wrong object. The bare catch restores the previous values and then swallows the exception. The caller sees a normal return even though Save failed. I'll read IsLocked directly. I'll catch the exception and rethrow it as an InvalidOperationException that keeps the message and inner exception, after the revert has run. The finally block stays as it is.

In the format helper, the pattern builds a regex of the form (\.f{n})*. It is keyed to the length of timeBase, not to the existing fraction. The trailing * also matches empty strings, so it inserts "." plus timeBase at every position. I'll anchor the match on "ss" with an optional fraction, so only that spot is replaced, whatever fraction is there now. Tests should cover a failing Save, checking that the exception is thrown and the fields are restored, and format strings with and without an existing fraction.